The leash bar's tests leave two gaps. When the inventory opens, nothing checks that the locked slot at column 4 looks locked: a greyed, semi-transparent icon and the locked tooltip. Nothing checks either that opening it writes no "Leinenleiste: Raster im Inventar" line to the log. On death, the tests never cover a bar item that is equipped, or the DeathKeepEquip world key. These paths need pinning down so regressions show up.

The inventory test opens the GUI with gui.Show(null), runs frames and goes straight to drag-and-drop checks. The locked slot's appearance is never asserted. I want to find the element at Position.x == 4 in LeashBar.Grid.m_elements and check three things: its icon colour is exactly (0.5, 0.5, 0.5, 0.8), its tooltip text is "gclb_tooltip_locked", and World.Log lacks "Leinenleiste: Raster im Inventar". That log line is probably a diagnostic about where the grid gets attached, so opening the inventory normally should not emit it. Asserting its absence catches the grid being rebuilt or attached the wrong way.

In the tombstone test, the first death currently happens with nothing equipped from the bar. I will call Alt(2) first and assert that bar.GetItemAt(1, 0).m_equipped holds, so the grave path has to deal with an equipped bar item. That item must still lose its gc_lb_slot marker. The later death sets DeathDeleteUnequipped. I also want DeathKeepEquip set with it, because the two keys interact: equipped items stay with the player, unequipped ones are deleted. The bar's equipped item has to take the kept branch rather than vanish. Global keys persist across tests, so the finally block must remove DeathKeepEquip as well as DeathDeleteUnequipped. The production code may need changes to make these assertions pass. I still need to check how it handles equipped bar items under those keys.